Incoming scheduling messages cannot be handled yet. When an invitation, update, cancellation or reply arrives as iCalendar data, nothing can turn its VEVENT or VTODO into an event or task that the store understands. Only the opposite direction exists: store items can be written out as iCalendar. What is wanted is to read such a component into an unsaved item carrying the UID, texts, times, status, transparency, categories, organizer and attendees. Each attendee's type, role, answer and delegations should come across too. Without this, invitations cannot be shown, accepted, updated or answered.

Today this converter only writes. It turns store items into iCalendar through ToCalendar, probably uses a private ToProperty to write each attendee, and formats durations as "P…D" or "PT…M". The iTIP processor needs the reverse. For every scheduling component with the matching UID, it has to build an item that can be compared with what the store already holds and then saved. I am putting that reverse mapping here, next to the writer, so both directions use the same vocabulary for status, role and participation.

Events and tasks share almost every field, so I use one generic helper over ScheduleItem<T> and pass it the name of the end property. That is DTEND for a VEVENT and DUE for a VTODO. Only events get OnlineMeetingUri, and only from a URL that parses as an absolute URI. Any other component returns null, and the caller can skip it. The filling happens between BeginUpdate and EndUpdate, so the item sees one change instead of a dozen. I clear the attendee list before adding the parsed attendees, so a reused item never keeps stale entries. IcsImport has its own VEVENT parsing, and it might look like something to reuse. It produces an EventComposer, handles only events, and maps just three statuses with Confirmed as the default, so it does not fit here.

Times are the delicate part. I build a DateTimeProperty from the raw property and treat DateTime.MinValue as "no usable value", which leaves the field untouched. A date-only value gets no zone. A value whose kind is UTC gets TimeZoneInfo.Utc. Anything else is treated as floating. Zoned times come out of DateTimeProperty already in UTC and I keep them that way, so the original TZID is not carried over. This converter does not read DURATION. An event that has only DTSTART and DURATION therefore ends up with no end set. That probably needs a look, even if it is acceptable for the first pass.

The enumerations use conservative defaults. An unknown or missing STATUS becomes NeedsAction. TRANSP overrides the item only when it is TRANSPARENT; otherwise the item keeps its own default. CATEGORIES is split on commas, trimmed, and empty names are dropped before the union. The organizer's address, common name and SENT-BY are copied when an organizer is present.

For attendees, CUTYPE ROOM maps to Location, GROUP to Group, RESOURCE to Resource and UNKNOWN to Unknown. Anything else is Individual. Role defaults to RequiredParticipant. RSVP is true only for a case-insensitive "TRUE". DELEGATED-TO and DELEGATED-FROM may hold several quoted values across several parameters. I trim the quotes and keep only the values that parse as absolute URIs. Participation status goes through its own small private mapping that defaults to NeedsAction, which ToAttendee uses. I am also exposing attendee-to-property conversion publicly. That way a reply writes the answering attendee exactly as ToCalendar would, with no second writer to keep in step.

Tests should cover several cases. A VEVENT with URL and DTEND should come out as an event, and a VTODO with DUE as a task. Other components should give null. UTC, floating and date-only starts should each get the right zone. An unknown STATUS should give NeedsAction, and a missing TRANSP should keep the default. Categories with blank entries should drop the blanks. For attendees, check ROOM → Location, OPT-PARTICIPANT, lowercase "true" for RSVP, quoted delegation URIs, and that a malformed delegation or URL is ignored rather than thrown on.